The project no longer builds against the current distance unit-group names. The RLX_FH maximum-distance check in the link dialogs refers to the English distance unit group by outdated member names. These checks need to use the current name so the project compiles and over-long English-unit links are still rejected.

In this dialog, the RLX_FH maximum-distance check compares m_distanceVal.UnitGroup against PhysicalValue.UnitType.English. A sibling dialog uses UnitType.DistanceEnglish for the same check. Both sit next to a metric branch that already uses MetricDistance. The enum member that code elsewhere now uses, including the new cable selector dialog's default unit field, is EnglishDistance. So I am moving both English checks to that name, which keeps them consistent and lets them compile. The comparison against NetworkLink.MAX_ENGLISH and the message stay unchanged. The sibling dialog also switches its string table references to PWDStringTable. I also drop the redundant null initializer on m_signalStrength, since a field defaults to null anyway.

A test should check that an RLX_FH link entered in English units above MAX_ENGLISH is still rejected with the warning. It should also check that a value at or below the limit passes. A unit in a group that is neither English nor metric distance still skips the upper check, and that stays the same.